The test harness has no way to cover missions and their presents. Mission tests need two things the harness does not offer. One is to reach free play from a main screen that a test has already set up, without being given fish first. The other is to build a guaranteed chain of a chosen size on a live board from outside the puzzle tests. Today the chain-building helpers are private to the puzzle tests, and the free-play route always grants fish. Mission tests need both as shared pieces so they can drive real rounds to a result.

Right now the test game's free-play entry first calls ToMain, then grants fish through PlayerDataManager.instance.GetFish, and only then walks the menu (MenuButton3, FreePlayButton and so on) into a settled round. That works for the puzzle tests. A test that has already reached the main screen, or that wants its own fish count, can't reuse the menu walk without repeating it. So I'm splitting the menu walk into its own public FreePlay method. The existing entry point keeps its behaviour by calling ToMain, granting fish, and then calling FreePlay.

The board helpers are the larger need. PuzzleTests has a private Balls, a private Component that floods outward from a start ball using the game's own chaining rule (NEKO kind, same ballID, CheckDistance under maxDistance), and MakeChain. MakeChain looks for n touching balls, starting from seeds ordered by y. For each seed it tries ids 0 through 5 and recolours the group with ChangeNyanko. It keeps that colour only when Component of the seed comes out at exactly n. Otherwise it restores each ball's previous id and tries again. The mission tests have to produce a chain of a given connect count in a real round, so these helpers belong next to TestGame. I'll put them in a static Board class in the same file and have PuzzleTests forward to Board.Balls and Board.MakeChain. That way nothing changes for its callers. Copying the code into the new test class would mean two versions of the chaining rule that could drift apart, so I'm not doing that.

The logic moves over unchanged. The exact-n check still matters: recolouring can merge the group with neighbours that already share the colour and make a bigger chain, and the restore step undoes that attempt. If no seed and colour works, the assertion still fails with the "no place for a chain of n" message. Component stays private because only MakeChain uses it. The file now needs System.Collections.Generic for the List types.

As for tests, the puzzle tests should pass as before through the forwarders. The new mission tests should use Board.MakeChain to complete a connect goal in a real round and then reach the result screen.